The requisition tests no longer match the application. The reviewer-only menu check still points at the activity fund reporting item, but what matters is that a reviewer sees no reports menu at all. The expected requisition and purchase order totals of 37 no longer match the amounts the two-requisition fixture now enters. The grid-filling loop for a new user also builds arrays of mixed numbers and strings and casts at runtime. The suite should compile cleanly, check the reviewer's menus at the right level, and expect the correct amounts, so that it catches real regressions again.

The user-creation helper fills the new grid row by looping over arrays that each hold a column number and a value, then calls `CInt(cell(0))` and passes `cell(1)` to `frm.Grid.SetData`. These inner arrays mix an Integer and a String, so they are probably typed as Object, and every access goes through a runtime conversion. That is fragile and probably warns or fails under strict typing. The columns are just 1 through 4 in order, so I can keep the four values in a `String()` and loop with an index, writing to column `c + 1`. The cells and values stay the same. The row targeting with `frm.Grid.Rows.Count - 1` and the `CurrentCell` line before it also stay as they are.

In the reviewer test, a reviewer should see `ReviewRequisitionsToolStripMenuItem` but not the reporting functions. The test asserts that only `ActivityFundReportingToolStripMenuItem` is unavailable. If that item now sits under a parent reports menu, or the parent is hidden as a whole, checking `ReportsToolStripMenuItem` is the stronger claim. It shows the reviewer cannot reach any report. I still need to check in the form that the parent's `Available` really is false for this role. Otherwise I am trading one assertion for a wrong one.

The totals are the other problem. `IssuedRequisitionsAreQueuedAndCountedPending` expects `SUM(rqdt_amount)` for requisition 00000001 to be 37. The conversion test expects 37 both for the open `podt_amount` sum on PO 00000001 and for `EncumbranceBalance` from `Activity.MTDSummary` on account 1000000001. These three numbers come from the same detail lines flowing from requisition to purchase order to encumbrance. So they have to move together to 30, the amount `TwoRequisitions` now enters for the first requisition. I should confirm that the fixture really adds up to 30 and that nothing else, such as tax or freight, is added when it becomes a PO. Otherwise the encumbrance figure could legitimately differ from the detail sum.

The pending-count messages, "You have 2 requisition(s) pending review." and then "You have 1 requisition(s) pending review.", do not depend on amounts and stay as they are. What the tests must pin down is that the requisition total, the converted PO's open total and the encumbrance balance all agree, so that a dropped or duplicated line during conversion shows up as a mismatch. They must also pin down that a reviewer can review requisitions but has no reports menu.